The dispatcher that turns an XML request into a late-bound method call on SynchServices builds a throwaway SynchServices just to learn its type, then creates a second one. It also parks the result in a temporary before returning it. The code should read plainly, with no extra instance, and behave exactly as it does now.

Right now the method builds a `SynchServices` instance, calls `GetType()` on it, and passes that type to `Activator.CreateInstance`. So every request constructs the object twice and discards the first one. The type is known when the code is compiled, so `typeof(SynchServices)` gives it directly. I keep `Activator.CreateInstance` and `InvokeMember` rather than a direct call, because late binding by method name is the whole purpose of this dispatcher. I also return the `InvokeMember` result straight away instead of holding it in `o`. One edge case: if the `SynchServices` constructor has side effects, they now happen once per call instead of twice. I should check the constructor for that.

The same tidy-up fits the neighbouring files. The proxy call can return `proxy.Request(message)` directly. The stray `;;` after both `ToString()` calls comes out. Unused locals go: `tmp` and `channelname`, and the `temp` node is inlined. A test should call the dispatcher with a known function name and parameters and check that the returned value is unchanged.